The interpolation over triangles pairs the wrong data values with vertices. Matching points are stored in the order they turn up in the sorted point list, not in the triangle's vertex order, so interpolated values come out wrong. Each stored point should line up with its own vertex.

For each triangle, the loop walks sortedPoints and checks each point against tri.Vertices[0], [1] and [2] by comparing X and Y. On a match it writes into interpPoints[point] and increments point. The slot therefore reflects the order in which matches are found in sortedPoints. The code that uses interpPoints probably assumes index i holds the data for tri.Vertices[i]. When sortedPoints meets vertex 2 before vertex 0, the values end up misplaced, and the interpolation weights are applied to the wrong samples.

The fix is to write directly into the slot for the vertex that matched: 0, 1 or 2. I keep incrementing point, since later code may still use it as a count of matched vertices, and that needs a look. Duplicate coordinates in sortedPoints now overwrite a slot instead of overflowing the array. A test should feed a triangle whose vertices appear in sortedPoints in a different order and check that the interpolated value at a vertex equals that vertex's own value.